Calling Init on a Prober that is already initialised returns AlreadyInit, but it still overwrites the stored serial number and resets both NFSA-mounted flags to True. A repeated Init should change nothing, so a connected prober keeps its serial number and mounted state.

Today Init sets gZ1NFSAMounted and gZ2NFSAMounted to True and copies sActivationSerialNumber into msSerialNumber before it checks gbInit. A second call therefore reports AlreadyInit after it has already replaced the serial number of the connected prober. If the host had marked an NFSA as unmounted, that flag also goes back to True. The existing comment admits this ordering. The fix is to move those three assignments below the gbInit check. A first call then behaves exactly as before, and an early return leaves state untouched. I am choosing that over clearing or restoring state after the check because it is simpler and nothing earlier in the function reads those fields. The unused mcMaxCorrectionXY constant can go at the same time.

A test should initialise an Access USB prober and call Init again on it. The second call must return AlreadyInit, and GetSerialNumber must still return that model's serial. Other Init paths, such as PortUnavailable or a serial-number mismatch, should still be checked to make sure they still fail cleanly.